Dates returned by the cryptography library as text are converted here with a hand-built parser that tries several ASN.1 layouts, two-digit years and explicit "+hhmm"/"-hhmm" offsets. The library only ever returns UTC GeneralizedTime ending in "Z". This parser duplicates date logic the project already has, and it can drift from how other code reads the same values. Recognise the library's real format, read it the same way the rest of the project does, and return local time.

Right now the method trims the input and strips a trailing "Z", or a five-character signed offset, into a TimeSpan. It then runs DateTime.TryParseExact against four patterns, including the two-digit-year UTCTime forms, subtracts the offset, marks the result as UTC and converts it to local time. If none of that matches, it falls back to DateTime.TryParse with the current culture and whatever follows. Most of this handles layouts the library never produces, because its dates come out as GeneralizedTime in UTC, "yyyyMMddHHmmss" with optional fractional seconds and a closing "Z". The extra branches are dead weight, and they form a second date parser next to the project's shared AuxFunctions.DateTimeFromString, which can drift from it.

I'll narrow the recognition to the one real shape: the text ends in "Z", it is at least 15 characters long, and its first 14 characters parse as an unsigned number with NumberStyles.None and the invariant culture. That rejects signs, spaces and separators before the helper ever sees the string. When it matches, I pass the whole text to AuxFunctions.DateTimeFromString, mark the result as UTC and convert it to local time, as the current code does. I still need to check that the helper accepts the fractional ".fff" part and the trailing "Z" without throwing. Anything else goes to the existing culture-based fallback, which stays the same. Strings with explicit offsets also go there now, so I should check what that path does with them.

Tests should check that "yyyyMMddHHmmssZ" and a fractional variant both give the right local time. They should also cover a short string ending in "Z" and one with non-digits in the first 14 characters, and show that both reach the fallback instead of the helper.